When a message is deleted during retention policy processing, the audit log records it under the event type for inactive-message retention deletes. Retention-policy deletions should instead be recorded under the general retention-policies delete event, so that audit filtering and reporting show them correctly.

In the delete path, after storeHandle.Instance.MessageDelete(gid, mid), the code chooses the audit event. When deleteByRetentionPoliciesProcessing is true, it picks AuditEventType.MessageInactiveByRetentionPolicyDelete; otherwise it picks AuditEventType.MessageDelete. The same choice feeds both AuditEnabled and AuditSuccess, so the wrong event affects whether the entry is written at all and how it is labelled. The fix is to use AuditEventType.RetentionPoliciesMessageDelete in the retention branch. I keep the single ternary so the enabled check and the logged event stay in step, and I leave the payload (FileGroupID, MessageID, Folder, RetentionPolicy name or "none", and the rest) unchanged.

I still need to check where the inactive-message event is meant to be raised, and whether audit configuration defaults or existing filters depend on the old event. A test should delete a message through retention processing with RetentionPoliciesMessageDelete auditing enabled and assert that exactly that event is logged. It should also check that a normal delete still logs MessageDelete.